The jobs list screen has several crashes and rough edges. Tapping the loading row at the bottom of the list crashes the app, because that row is not a job. The keyboard is supposed to close when the fragment is shown, but it stays open. The question prompt that appears after a delay can fire after the fragment has been detached, or off the UI thread, and then the app crashes. Users should be able to tap anywhere in the list, and leave the screen at any time, without the app crashing.

In the fragment's view creation, the code calls HideSoftInputFromWindow with a null window token, so nothing is hidden. I'll pass container.WindowToken instead. The ItemClick handler indexes _adapter[e.Position] for every row, but the adapter's last row is the loading indicator and not a job. Rather than teach the indexer to return null, which would push a null check onto every caller, I'll return early in the click handler when e.Position >= _adapter.Count - 1.

OnStart calls StartQuestions and runs its ContinueWith on a thread-pool thread. It then reads result.Result without checking for a fault, so a failed request throws. It may also touch the UI after the fragment is gone. I'll schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(), and bail out if the task faulted or Activity is null. The delayed path uses a System.Timers.Timer, whose Elapsed event fires on a pool thread, so ShowQuestion needs to be marshalled with RunOnUiThread. I'll capture Activity in a local when the timer is set up. By the time the timer fires, the fragment may be detached and the Activity property null, so I can't rely on reading it then. For the same reason ShowQuestion itself returns when Activity is null.

Even so, the captured activity could be finishing when the timer fires. The Activity null check inside ShowQuestion covers the detached-fragment case. Whether a finishing-but-not-detached activity is fine probably still needs a look.

A test should tap the last, loading row of jobsListView and assert that no crash is recorded. Tapping row 0 should still open the job. Related edits in other screens fix email input types and restored activity state alongside this.